The ToXml serialization methods in the SDT classes use different local names for the same things. The XmlWriterSettings is called writerSettings, xmlWriterSettings or xwsettings, the memory stream is sometimes memStream, and the writer and namespaces are sometimes xmlWriter and xmlNamespaces. This makes near-identical code hard to compare and review. The goal is one consistent set of names across these methods, with no change in behaviour or output.

Every ToXml method does the same thing. It builds an XmlSerializer for GetType() with sNameSpace, creates a MemoryStream, sets XmlWriterSettings.OmitXmlDeclaration to !includeHeader, maps the namespace to the empty prefix, serializes, then rewinds and reads the stream back. Only the local names differ between files. In this file, both SdtSelectAttributePopupParameters and SdtExtendedEntityPropertyChangeEventInfo name the settings writerSettings. I rename it to settings because that is the shortest name. Where a file uses memStream, xmlWriter or xmlNamespaces, I use stream, writer and ns instead, since most of the methods already use those names.

The renames are purely local, so serialization output stays the same. The one case I need to watch is a method that already has a variable called writer, such as a TextWriter, next to an xmlWriter. There, renaming xmlWriter to writer would collide, so in that method I only rename the settings variable. I also need to check that no method already declares a local named settings, ns or stream. Any existing test should still pass as it is. A useful check is that ToXml produces identical strings before and after the renames, for both values of includeHeader.